The GameManager debug overlay in BGameController labels its second column "STAGE", but the value printed under it is the game state. The heading should read "STATE" so whoever is reading the overlay while debugging is not misled about what that column reports.

BGameController builds a fixed-width debug string. A header row of labels is padded to 10 characters each, and under it a value row of strMode, strState, strProceed, strNetwork and strClient. The second header says "STAGE" while the value beneath it is strState, so the label is a typo. The fix is to change that header literal to "STATE". "STATE" has the same length as "STAGE", and with PadRight(10) the column alignment is unaffected. I am not renaming any variables or touching how strState is computed, because the data is already correct.

The same header string appears in GameController's debug block, and its second column also holds a state value. I will correct it there too so both overlays match. A check only needs to confirm that the header row begins with "MODE" and then "STATE", each padded to 10 characters.